Two bugs in the calibration tool. When the timer's earlier branch handles a tick, the timeout branch can still fire on that same tick. The range setup that disables the 100 range still allows a maximum resistance of 100000. It should allow 10000.

In the timer tick handler, the timeout check on timer1_zaehler > 50 is a separate if that follows an earlier branch. That earlier branch probably handles a completed or received result. Because the check stands alone, one tick can run both paths once the counter passes 50. The timeout path disables timer1 and resets progressBar1 even though the earlier branch has just acted. Chaining the check as an else-if makes the two paths mutually exclusive. The timeout then still triggers after 51 ticks, which matches progressBar1.Maximum of 50. I still need to look at what the earlier branch does with the counter and timer.

In the range setup, r_bereich_1s and r_bereich_10s are enabled and r_bereich_100s is false, yet maxr is 100000. That looks like a tenfold error, so I'm setting it to 10000. A test should confirm that input above 10000 is rejected in this mode, and that a tick past 50 runs only one branch.